The .NET interop wrappers for the StarBurnX COM library leave out several basic properties, so common burning jobs can't be set up from managed code. The top-level object has no way to list the available drives. The burner objects have no way to choose the target drive or the source file or image name. The data burners have no way to reach their file collection. Please expose these as typed properties with the right dispatch IDs, on both the interfaces and the classes that implement them, so a C# caller can pick a drive, point a burner at its input and start burning.

Right now the interfaces in this file expose methods such as CheckSPTDDriver, GetVersion, Cancel, Burn, ImportImage and UnlockFileSystem, but none of the properties that set up a job. The entry-point interface (the one with GetVersion) cannot hand back a drive collection. The burner interfaces with Cancel and Burn cannot take a Drive or a FileName. The data-burner interface (the one with the hidden IntIsTreeBuilt and OnEditLockedTree helpers) has no Files or Drive. The image burner class has no Drive or ImageFileName. A managed caller can create these objects but cannot aim them at anything, so the wrappers are not usable for real work.

I plan to declare each missing property explicitly with its dispatch ID. Drives is read-only at DispId 4 and returns the Drives interface. Drive is read/write at DispId 1 and is marshalled as an interface in both directions. FileName and ImageFileName are read/write BStr properties at DispId 2. Files is read-only at DispId 11 and returns DataFiles. I'm keeping the attribute style this file already uses, MethodImpl with InternalCall and MethodCodeType Runtime, on each accessor, so the new members look like their neighbours. The companion interfaces and classes in other files use a shorter MethodImpl form, and that is fine because the runtime treats them the same.

I could rely on late binding through IDispatch and call these members by name, but these interfaces are flagged FDual. Typed properties give compile-time checking and early binding, and the rest of the wrapper is already written that way, so I'll stay consistent. One thing needs care. For a ComImport dual interface, the order of declaration decides the vtable slots. The existing members are not in dispatch-ID order, for example 10 after the SPTD check and 7 after Cancel. Before trusting early-bound calls, I still need to check where these properties sit in the type library's vtable layout, and not assume that appending them is correct.

The interface with ImportImage and UnlockFileSystem seems to extend the data-burner interface. Since the base now declares Files and Drive, the derived interface has to redeclare them so they land in its own vtable the way ComImport requires. That means the `new` modifier, or the compiler warns about hiding. The coclasses must also gain matching public virtual extern properties, because a class that claims to implement these interfaces won't compile without them. That covers the image burner class here and, in other files, the top-level class, the video CD, super video CD, UDF, data and DVD-video burners, the data folder and the disc eraser. The dispatch IDs are not uniform across objects: the disc eraser's Drive uses DispId 2, and the DVD-video burner takes a DirName at DispId 2 in place of a file name. So I'll take each ID from its own type definition and not copy it blindly.

Some edge cases to keep in mind. The Drive setter takes an interface pointer, so assigning null passes a null pointer and the native side decides what that means. The string setters marshal null as a null BStr, not an empty one. Drives and Files are getters only, so their collections can't be replaced from .NET.

A test should create each burner, read Drives from the top-level object, assign one drive to Drive and read it back, set FileName or ImageFileName and confirm the value round-trips, and read Files on a data burner. It should do all of this through the typed interfaces, not late binding, so that a slot or ID mismatch shows up as a wrong value or an exception.